The user-to-notify options called "current user" and "old user" actually mean the person a ticket is assigned to now and the one it was assigned to before. The options are being renamed to say that. The notification label lookup must keep showing the same texts for them.

UserNotificationLabels maps each UserToNotify value to a label through a switch. The Contact and AllBusinessUnitMembers cases are unaffected. UserToNotify.CurrentUser returns the CurrentUser label and UserToNotify.OldUser returns OldUser. Those two enum names suggest the logged-in user. They really mean the ticket's present and previous assignee, so the enum members are being renamed to CurrentAssignee and OldAssignee. Once that happens, this switch no longer compiles and has to follow.

I only change the case labels. The returned CurrentUser and OldUser label properties stay as they are, which probably keeps existing translations untouched. I also add a using for the ServiceLevelManagement namespace, which this file does not need to resolve any type. Other switches or comparisons on the old member names elsewhere still need a look.

A test should check that every UserToNotify value, including the two renamed ones, still yields the same label text as before.